When typing in the indication search, a slow reply for an earlier text can arrive after a newer keystroke or after the field is cleared, and the list then shows matches for text no longer in the field. After the search is reset and the full category list is reloaded, the list should start at its first row.

Today the text-changed handler awaits IndikationsListeFuerKategorie, then filters with searchString and refills the adapter. searchString is probably a field that each keystroke overwrites. Each keystroke starts its own load, so an older load can finish last. Its filter then uses whatever searchString holds by then, and whichever handler finishes last decides what the adapter shows. I want to keep a copy of searchString before the await and return if it differs afterwards. The product list loads use a load counter instead. Here the text itself is enough: if the text is unchanged, a stale reply produces the same filtered list, so letting it through does no harm.

In the reset path, FindViewById returns a plain View, and ScrollTo(0, 0) only shifts the view's own scroll offset, not which list row is on top. It is also called before the rows are added. I want to fetch the view as a ListView and call SetSelection(0) after AddRange and NotifyDataSetChanged. A test should type text and clear it before the load answers, then check that the list matches the current field.